When the association handling code meets family symbol geometry that holds non-solid objects, such as curves or points, debug printing throws on a bad cast. The volume filtering step also fails when no solid volumes are collected. Both should just skip or tolerate these cases so association handling keeps working on such elements.

The debug loop over geomSymbol casts every GeometryObject to Solid before handing it to DebugUtils.PrintSolid. A symbol's geometry can probably hold lines, arcs or points as well as solids, so the explicit cast throws InvalidCastException on the first non-solid. I could switch to an `as` cast with a null check, but an `is Solid` guard in front of the existing cast is the smallest change. Non-solids are then skipped quietly, which is fine for diagnostic output.

Further down, volumes.Max() throws on an empty sequence. That happens when no solid contributed a volume. Using DefaultIfEmpty(0) gives a maxVolume of 0, so maxVolumeForUnion becomes 0 times the fraction, which is 0. Because the comparison is strict, a threshold of 0 seems harmless when nothing qualifies anyway. Tests should cover a symbol mixing curves and solids, and a case with no solid volumes at all, and check that neither throws.